The money-line tests only check that creation is refused, and how it is refused, for a single case: an unpaid account on the Free tariff. The other refused combinations of demo mode, payment and tariff level are checked only through the CanCreateKdrLine flag. Every refused case on Android should be shown to run the error callback exactly once and then throw a credit NotPaidKdrLineCreationException. This matters because the flag and the actual refusal could drift apart unnoticed.

Right now the theory builds a KdrLineCreateService for each row through a small CreateService helper and checks only CanCreateKdrLine. A separate fact covers the refusal itself, but only for one account (not paid, Free): calling GoToCreateKdrLine(true, null, callback) should throw NotPaidKdrLineCreationException with IsCredit set and run the callback once. The helper takes a platform, yet every caller passes MobilePlatform.Android, so the parameter buys nothing. Rather than adding more facts that copy the theory's rows, I fold the refusal check into the theory. Each row creates the service directly with a FixedPlatformDetector for Android and asserts the flag. When the row expects creation to be allowed, the test returns early. Otherwise it asserts that GoToCreateKdrLine throws and that the callback ran exactly once.

That way every refused combination, including any added later, pins down both halves of the refusal. The doc comment should describe the Android behaviour too. Allowed rows, such as demo mode with an unknown tariff, must not call GoToCreateKdrLine, because it has dependencies passed as null here that a successful path would probably touch. With the fact and the helper gone, the `using System` directive looks unused, so I drop it, as the device test files are doing in their own cleanup. IsCredit is expected to be true only because the first argument is true.